Soldiers charging toward a burning strip, such as the ground lava leaves behind, sometimes step aside onto a cell that is itself burning. They should only sidestep onto ground that does not burn. Otherwise a unit trying to avoid damage walks straight into it.

In ThreadedMovement, when the cell two steps ahead (gridtest2) is crowded or has a DamageZone above zero, a unit picks one random cell within 8 cells as a detour. The candidate cell must have no obstacle nearby, must not be occupied, must hold at most one unit, and must be no farther from Path[2]. The damage check in that acceptance test, however, looks at gridtest2 instead of the candidate gridtest. So when the ahead cell burns, the test always fails and no sidestep happens. When the ahead cell is only crowded, the unit can sidestep into fire. The fix is to test the candidate's own DamageZone. I will also update the comment to say the candidate must not be damaging.

For the test, I will mark a strip of damaging cells across the first army's path and start the battle. I will run until some soldier in company 0 has a nonzero AvoidCrowd. Then I will assert that the cell it chose has DamageZone zero.